The delivery intention dialog refuses any quantity outside 1 to the open position it was opened with, so users can't submit entries the handling side would rule on itself. The dialog should forward what the user typed, as several other entry forms now do.

Right now btnSubmit_Click converts txtQty.Text with Conv2Int and, if the result is zero or less or above m_iQty, shows "Quantity must be between 1 and …" and exits before building the DelvIntention. m_iQty is a figure held by the form, possibly stale by the time the user submits. I'll drop the range check and the summary comment claiming the quantity may not exceed the open position, since the method will no longer enforce that. The same kind of local refusal is going away in the order, trade modification, spread and watch forms, so this keeps the forms consistent rather than adjusting the bound here.

The edge cases matter. Blank or non-numeric text probably converts to 0, and negatives pass through too, so a zero or negative quantity now reaches DelvIntention. I still need to check how whatever receives the request rejects bad quantities and whether that rejection reaches the user visibly. A test should confirm that a quantity above m_iQty, and one of zero, produces a DelvIntention carrying exactly that quantity and no message box.